When a translation plugin fails to create its engine for a language pair, that pair is still reported as supported. Its entry holds no engine, so releasing engines later throws. Failed pairs should be reported as unsupported, and cleanup should run without errors.

Right now the method builds the `mt` entry and calls `pd.CreateEngine` for the source and target codes inside a try. If that call throws, the catch ignores it and execution goes on to set `PluginName`. The entry is then probably stored and the pair counted as supported, even though `Engine` is null. The dispose loop only checks `kvp.Value != null`, so it calls `Engine.Dispose()` on that null engine and throws. The fix belongs where the failure happens. In the catch, I add a null entry to `ActiveEngines` under `GenerateKey(lp)` and return false.

The dispose loop already skips null values, so null entries seem to be the existing marker for "unsupported". I think reusing that marker is better than adding a null check on `Engine` during dispose. That check would only hide the wrong "supported" answer. With this change, every stored non-null entry holds a created engine, and I update the dispose comment to say so. I still need to confirm that lookups treat a cached null as unsupported. I also need to confirm the key can't already exist at this point, or `Add` would throw.

A test should make `CreateEngine` throw and check three things. The call returns false. A second query also returns false, without retrying creation if lookups use the cache. Disposing does not throw.